The uninstall task method is hard to read and maintain. Its local variables carry meaningless names like flag, flag2, flag3, flag4, num, text and enumerable, so a reader cannot tell which one holds the overall success state, the local-copy setting or the exit code being returned. The failure paths also return bare numbers such as 99905, 99906 and 99909. I want the method made readable with descriptive names and named exit codes, with no change in behaviour. Callers and the registry resume logic depend on the exact exit codes and control flow.

The method reads the last task action, status, exit code and local-copy setting from the registry. It decides whether a resume is allowed, checks conditions unless the uninstall already reached PostRunCompleted, and locks blocked programs while steps run. It then picks a working directory, runs the pre-run, uninstall and post-run steps while skipping those already recorded, writes the registry back and returns a code. All of this runs through variables whose names say nothing. flag2 is reused as the success state at every stage. num is the returned code and is overwritten by the pre-run and post-run exit codes, by lastExitCode, and by literal error numbers. flag is the local-copy setting and is cleared after the copy is deleted. flag3 means a blocking process was found. flag4 decides whether locking happened. enumerable is the list of disallowed processes.

I want to rename these by role only. flag2 becomes success, num becomes errorExitCode, flag becomes createLocalCopy, flag3 becomes isOpenProcess, flag4 becomes isLockApplicationExecution, enumerable becomes blacklist, enumerable2 becomes checkResults, text becomes workDir, and workingDirectory2 becomes localCopyDirectory. Every read and write keeps its position, so the control flow stays the same. The comment that mentions num should name the new variable so it stays accurate.

For the literal codes I plan to use ExitCode.ERROR_WHILE_CHECKING_CONDITIONS, ExitCode.ERROR_INVALID_RESTORE_INFORMATIONS and ExitCode.ERROR_READING_DATA_FROM_REGISTRY. Nothing else in the project changes with this, so these names probably exist already. I still need to confirm each one and check that its value is exactly 99906, 99905 and 99909 in turn. If any value differed, the returned code would change silently. I would rather reference the shared constants than add private ones in this method, because the other tasks probably return the same codes and a second definition could drift apart from the first.

The restore-information log message builds its arguments with an explicit object array. I can pass the four arguments directly to string.Format, which resolves to the params overload and gives the same text. I also rename arg to args. The message text and the format string stay exactly as they are.

A few spots need care. success is deliberately reassigned. First it means the registry read succeeded, then that resume is allowed, then that conditions passed, then that each step passed. The final value feeds WriteRegistryValues and WriteCommonLog, so the rename must cover every assignment and must not split it into separate variables. errorExitCode is misleading on the success path, where it is set to lastExitCode. I keep that behaviour and accept the name. Renaming createLocalCopy must keep the reset to false after the directory is deleted, because WriteRegistryValues persists that value. The locked and unlocked lists must still be the same blacklist instance.

Tests should pin behaviour rather than names. A failed registry read should return 99909 and still write the common log with success false. An invalid restore state should return 99905. A condition failure should return 99906, and the process handler should be called only when a disallowed process condition failed. On full success the method should return the uninstall exit code rather than the post-run code, delete the local copy, and write createLocalCopy as false to the registry. A pre-run or post-run failure should return that step's own exit code.